The variable-reference cell in the properties editor carries its own copy of the logic that the text and category-reference cells also carry. That logic covers holding the bound object, parent node, field and alias, reading the displayed value with a fallback to the field default, reporting whether the value is the default, writing edited text back into the XML, and releasing references on dispose. The copies can drift apart, and a fix made in one cell is easily missed in the others. I want these cells to share a single implementation, with no change to how any cell reads, displays or saves its value.

Today ctrlVariableRefCell derives from DataGridViewTextBoxCell and implements IFieldCell itself. Init stores the object instance, parent node and field, and works out the alias, which falls back to the field name when the alias is empty. It then sets Value from GetValue, which returns the element's InnerText, or the field default when the element is missing. DetachEditingControl writes the editor text back only when there is an editor, the object is not read-only, and the text differs from the stored value. If the element is missing it creates it under the parent, then calls MarkAsDirty. After the base detach it refreshes Value. IsDefaultValue and the Dispose that nulls references are written out again in ctrlTextCell and ctrlCategoryRefCell.

I'll introduce an abstract base, ctrlFieldTextCell, that owns the fields (protected, so subclasses like the category cell can pass them to their editors), IsDefaultValue, an abstract Type, a Bind helper, GetValue, WriteEditorText and Dispose. The base DetachEditingControl does the base detach and then refreshes Value. A subclass that saves on detach calls WriteEditorText before base.DetachEditingControl(). The write has to run while the editing control is still attached, so the order matters. The category cell writes nothing on detach, because its editor handles saving, so writing can't live in the shared detach. That's why the write is a separate helper and not folded into the base. Init keeps its per-cell signature, including the unused draw parameter, because callers probably depend on it. For the same reason Bind is a helper and not a shared Init.

Each cell's Type turns into an override. ctrlTextCell keeps setting MaxInputLength before Bind. The category cell can drop its cached editor field and cast the editing control inline. A test should pin down several cases for the variable cell. An edit that changes the text writes it and marks the object dirty. An unchanged edit or a read-only object writes nothing. A missing element gets created under its alias. After detach the displayed Value matches what is stored.